KTPlayer sets its run, walk and attack animation speeds by hard-coded positions (1, 2, 3, 4) into the animations list. Nothing says which clip each number means, which makes the code hard to read and easy to break when clips are reordered. Each clip should be referred to by a meaningful name instead.

Right now KTPlayer's setup calls GetAllAnimations, then indexes the animations list with bare numbers. It sets index 2 to runAnimSpeed, index 1 to walkAnimSpeed, and both 3 and 4 to attackAnimSpeed. The player class in the IXTADOR namespace does the same thing with numbers for idle, walking, running, two attacks, damage, dying and swimming. So the meaning of each slot lives only in people's heads and in two comments. I want one named set of animation keys under Constants, next to PlayerState, that both player classes can use. Each access then casts the key to int.

The enum order has to match what GetAllAnimations produces, or the wrong clip gets the wrong speed without any error. So the enum values must map exactly: walking 1, running 2, attacking 3, attacking2 4. Behaviour should stay the same. A test should check that after setup the running, walking and both attack clips carry runAnimSpeed, walkAnimSpeed and attackAnimSpeed, just as they did before.